The query-name validator in the data model UI uses meaningless local names such as text1 and builder1. This makes its uniqueness check against queries and query references hard to read and review. Rename the locals descriptively, with the validation behaviour left exactly as it is.

CheckQueryName trims the submitted value and returns valid if it equals the current QueryName. Otherwise it fetches EntityModelFactory.Builder, looks the name up with Container.GetQuery and Container.GetQueryReference, and marks the args invalid if either lookup returns something. The logic is fine, but the locals text1 and builder1 say nothing about what they hold. A reader has to trace them back to see that one is the trimmed candidate name and the other is the model builder.

I'm renaming them to queryName and modelBuilder and changing nothing else. I'm not merging the two checks into one expression or adding early returns. That would be a behavioural-looking edit hidden inside a rename, and the current structure already matches the comment about both queries and references. The renames stay inside the method, so no other code needs to change. A test, if one is written, should confirm that the current name passes, and that a name already used by an existing query or query reference fails.